The train script's stop counter is named `a`, and the list of stop labels is named `animalsound`, even though it holds fruit and vegetable names. Both names are misleading, which makes the stop-cycling logic and its comment about clip counts hard to follow. Give them names that describe what they are. The behaviour must stay exactly as it is now.

Right now a private int `a` indexes into `clip` to pick the sound to play. It then wraps to 0 when it equals `animalsound.Length-1` and otherwise increments, so it cycles through the positions of the string array. That array starts with an empty string and then lists fruit and vegetable names. It has nothing to do with animal sounds. It probably came from another scene, though that is unclear. What it actually represents is the set of stops the train cycles through, so I'm renaming it `stopNames` and the counter `stopIndex`.

This is a pure rename. The array contents, the wrap condition and the increment stay identical. The explanatory comment has to change with them so it refers to the new names and still states that `clip` needs at least 24 entries. Both fields are private, so no inspector-serialized values or outside callers should depend on the old names. I'll still search the rest of the file for other uses of `a` or `animalsound`. There's no new behaviour to test. A quick playthrough confirming clips still play in the same order and wrap after the last entry is enough.